In the ping hu (basic win) checker, two local flags have misleading names. One records whether a winning tile already has an entry in the ting-pai list. The other records whether a meld contains a terminal tile (1 or 9) during the yao-jiu check. Readers misread both. The names should say what each flag tracks, and behaviour must stay exactly the same.

In the routine that builds ting-pai entries, `is_in_war` is set to true when the loop over `_bet_vo.ting_pai_vo_arr` finds an entry whose `hu_pai` matches `hupai`. That entry may be replaced if `cpt` beats its `bei_lv`. When the flag stays false, a new `Ting_pai_vo` is appended. "war" looks like a typo or leftover and says nothing about the array. I'm renaming it `is_in_arr` so its job, membership in that array, is plain.

Further down, inside the yao-jiu check, `istep2` is set when some tile's `type_type` is 1 or 9. When it stays false, `_is_yao_jiu` is cleared. `istep2` reads like a step counter rather than a terminal-tile flag, so `has_yao_jiu` fits better. Both are local `var`/`Boolean` variables, so every read and write sits inside their own blocks. Declaration, assignments and the negated checks all change together, and nothing outside the method depends on the names. No logic moves, so existing tests for ting-pai collection and yao-jiu detection should pass unchanged. One worth pinning down: a split where no tile is 1 or 9 still clears `_is_yao_jiu`.